In the circuit 11 check, wires connected to the frequency inverter on terminal slots 10, 12, 14, 16 and 18 are never counted. Only slots 6 to 9 count, so a correctly wired circuit can be scored as incomplete. Every valid inverter terminal should count.

The check walks `mb.vetFios` and looks at each wire's two modules through an else-if chain. The chain tests `ModuloEnum.INVERSOR_FREQUENCIA` twice. The first inverter branch increments `cont` only when `j` is 6, 7, 8 or 9. Because that branch catches every inverter wire the breaker branch does not, the later inverter branch can never run. Wires on the other inverter slots fall through and are silently ignored. The existing comment already notes this dead branch.

I could reorder the chain or merge the two conditions into one. The simplest fix, and the one least likely to upset the breaker branch above it, is to let the first inverter branch also accept slots 10, 12, 14, 16 and 18. I'll update the comment so it no longer calls the later branch unreachable. I still need to look at the later branch to confirm those are exactly the slots it meant to count, and then decide whether to delete it. The odd slots 11, 13, 15 and 17 stay excluded on purpose. A test should check that a wire on inverter slot 12 raises `cont`, that one on slot 11 does not, and that slots 6 to 9 still count.